The N2 group condition editor has three problems. When a Step is opened read-only, the condition grid has only enough rows for one mode's default types, even though that view can list types from both modes. Adding a condition gives it the jump line of the wrong group: CPief modes get the N2 group and the others get the 10PPM group. Removing an expression leaves gaps in the index column. The grid should fit every type, the jump line should match the mode, and indices should stay sequential.

In the constructor, InitConditionCombBox runs before _enableEdit is set. The combo box setup probably depends on whether editing is allowed, so it can read a stale value. I'll set _enableEdit first. The row count is Default10PPMGroupType.Count() when SystemSet.IsCPief(_startMode) holds, and DefaultN2GroupType.Count() otherwise. For StartMode.Step in read-only mode, the list probably shows types from both modes, so it needs one row per distinct type. I'll take the Union of the two default lists and count it, so a type that appears in both lists isn't counted twice. Adding the two counts would leave empty rows. The editable Step layout and the other modes keep their current counts.

When a condition is added, the jump line is assigned backwards: IsCPief gets jumpType.DefaultN2Group and the rest get Default10PPMGroup. That doesn't match the row count logic, which ties CPief to the 10PPM types. Swapping the two branches lines them up.

After a row is removed from dataGridViewExpression, colExpIndex keeps its old numbers. I'll renumber every row whose colExpName cell is non-null to row.Index + 1. Rows with no name, probably including the new-row placeholder, are skipped. The renumbering runs only for the expression grid, not the condition grid. Tests should check that indices are 1..n after removing a middle expression. They should also check the jump line assigned for a CPief mode and a non-CPief mode, and that the read-only Step row count equals the size of the union of the two default lists.